The code base still carries the old product naming. The namespace is TordaFen, and the shared interfaces and types use a Torlafen prefix, such as ITorlafenXmlSerializable, ITorlafenDesignLightInfo, TorlafenXmlWriter, TorlafenStrArray and TorlafenAccessibility. The product is now called Alfa, so the public surface should use the AlfaCore namespace and Alfa-prefixed names throughout. This includes classes like BackReferenceInfo and BackReferenceInfoArray. Leftover old names confuse users and keep the API inconsistent. The rename must not change behaviour: reading and writing XML for back references has to work exactly as before.

Today BackReferenceInfo sits in the TordaFen namespace and implements ITorlafenXmlSerializable and ITorlafenDesignLightInfo. It holds a QuanoLix.TorlafenStrArray Group and a QuanoLix.TorlafenAccessibility Accessibility. Its WriteXml takes a TorlafenXmlWriter, and the Group_DesignTime accessor is typed as TorlafenStrArray. BackReferenceInfoArray is a List of BackReferenceInfo that also implements ITorlafenXmlSerializable. Its WriteXml opens a wrapper element and lets each item write its own child. The logic itself does not need to change. Only the names it depends on are being renamed project-wide.

The rename is a coordinated, mechanical one. The namespace becomes AlfaCore, and every Torlafen-prefixed type becomes Alfa-prefixed: the serializable and design-light interfaces, the XML writer, the string array and the accessibility enum. Those types live in other files, and the QuanoLix ones in the QuanoLix namespace. This file has to switch to the new names at the same time, or it stops compiling. I could add aliases or keep old-name shims, but that would leave two sets of names alive and defeat the point of the cleanup. A straight rename is cleaner.

I need to watch the serialized format. In this file the XMLTAG constants, "BackReferenceInfo" and "BackReferenceInfoArray", hold no old prefix, so they stay as they are. The attribute names written in WriteXml, such as ClassName and Group, stay too. Elsewhere, though, tags like "TorlafenEnum" and "TorlafenProp" and the reserved name TORLAFEN_INSTID are being renamed. I should check separately whether existing stored XML or database columns with those old names still load. The XML doc comments here are descriptive and do not name old types, so they can stay.

For tests, the main check is that everything compiles against the renamed types. I also want a round-trip test: write a BackReferenceInfo and a BackReferenceInfoArray through the writer, then read them back. The element names, attributes, Group contents, AccessRight, Accessibility and Visibility should come out identical to what the code produced before the rename.